Immediate-mode drawing cannot draw triangle fans. Calling Begin with a triangle-fan primitive throws "impossible prim type", even though the other primitive conversion accepts the same value and maps it to TriangleFan. Fans therefore have to go through the buffered path. Begin should accept triangle fans just as it accepts points, lines and triangles.

The conversion helpers in this file also need to use the shorter enum member names the library now uses: Color and Depth, Tris and TriFan, GLVersion and SLVersion, and MaxRenderBufferSize. Until they do, the file does not line up with the rest of the library.

The extension methods here turn our own enums into OpenTK's GL enums. The clear-buffer helper maps the colour and depth members to ClearBufferMask bits and throws "unknown" for anything else. The string helper maps the version members to StringName, and the parameter helper maps ParamNameEnum members to GetPName. ForGl, which immediate-mode Begin uses, switches over PrimType but only handles Points, Lines and Triangles. Its doc comment admits the gap: a triangle fan falls to the default branch and throws. The PrimitiveType conversion in the other file already handles the fan case, so the two paths disagree about which primitives are valid.

The fix for the fan problem is to give ForGl a case that returns BeginMode.TriangleFan. With that in place, the warning in the summary no longer applies and should go. I considered routing Begin through the PrimitiveType conversion so there is only one switch. But that returns a different OpenTK enum type, and a cast between the two types would be less clear than a direct case. A separate switch per target type also matches how every other helper in this file is written.

Alongside this, the member names change: ColorBuffer and DepthBuffer become Color and Depth, Triangles and TriangleFan become Tris and TriFan, Version and ShadingLanguageVersion become GLVersion and SLVersion, and MaxRenderbufferSize becomes MaxRenderBufferSize. The OpenTK-side names, such as GetPName.MaxRenderbufferSize and BeginMode.Triangles, stay as they are. The enum declarations themselves and the PrimitiveType conversion have to move to the new names in step. Any caller still using the old names probably needs a sweep, which I still need to check. The OpenTK vector and matrix conversions and the float texture upload are changing in other files at the same time, but they don't touch this switch logic.

Types the switches don't cover still throw. ForGl throws for anything beyond the four handled primitives, and ClearBufferEnum throws "unknown" for an unmapped flag. A test should check that ForGl maps TriFan to TriangleFan and Tris to Triangles. It should also check that each renamed member still maps to the same OpenTK value as before, so that a rename cannot quietly change which GL constant is sent.